This GUI control file does not build against the current DTMOm library. Its seven handlers compare the parameter type from GetParamType() against BaseVar.ParamType.pParam, and that member no longer exists in the enum. The file also imports com.obdavio.dtmgen.DTMGen, which it no longer needs. The wanted outcome is that the file compiles against the current library. Each handler should still draw the status image through DrawImageInScreen, but only when the bound configuration parameter is a list configuration parameter. This matters because the SELTEVAN project cannot build until every control file agrees with the library's current enum names.

Today the file has seven nearly identical handlers. Each one gets a property description and, when it is non-null, asks the parent window for a field through ((WinBase) this.getWindowParent()).retrieveFieldFirstLevel(prop.sAppClassName, prop.sAppClassFieldName). The result is cast to com.obdavio.dtmgen.DTMOm.BaseConfigParam. The handler calls DrawImageInScreen(cfgObj) only if the object is non-null and its GetParamType() equals BaseVar.ParamType.pParam. The file also has a using directive for com.obdavio.dtmgen.DTMGen.

The problem is the enum name. The other control classes compare against many different names, such as Literal, STRING_PARAM, BOXRESONANCES, LIST_PARAMETER, PARAM_RULE, USERDEFINED and APPLICATIONPARAM. Those are all being changed to ListConfigParam, so that is the member the library's ParamType enum now uses for this case. Checking for it matches what the surrounding code expects, since some of those other controls cast the caller to ListConfigParam right after the check. pParam is no longer a valid member, so this file has to move to the same value. The extra using is probably a leftover; I expect the file to keep compiling without it once the other references resolve, but the build should confirm that.

I considered pulling the seven blocks into one helper so the type check lives in one place. That would be a reasonable cleanup. However, the other files are fixed by renaming the enum value in place, and I would rather keep this file's structure unchanged and its behavior easy to compare. So I will change only the enum member in each of the seven conditions and drop the import. The null check on prop and on cfgObj stays, as do the cast and the DrawImageInScreen call.

A few edge cases. If retrieveFieldFirstLevel returns null, nothing is drawn, as before. If it returns a BaseConfigParam of some other type, the handler now skips drawing, because the check is an exact match on ListConfigParam. The cast to BaseConfigParam is left as it is, so a returned object that is not a BaseConfigParam behaves exactly as it does today. I am not changing that here.

Other files need the same alignment. The sibling controls are moving their SetControlValue checks to ListConfigParam. Their SetValueType switches are moving to the new eValueType names: None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid. UserDTMConversion is also changing: it becomes partial, GetUserDTMConversion returns UserDTMConversion, and GetFirmwareVersion returns a string. Callers of GetFirmwareVersion that expect an int probably need a look. Several files also drop stale usings.

A test should check that each of the seven handlers calls DrawImageInScreen when the retrieved parameter reports ListConfigParam. It should also check that a parameter of another type, a null parameter, or a null property leads to no draw. Beyond that, the main check is that the whole project builds against the current DTMOm library with no unresolved enum members or namespaces.